Several maintenance actions on this payroll utility page fail or report the wrong result. The default-address reset sends SQL that only works in a query tool, so it errors when run from the page. Calendar initialisation always says "success." even when employees fail, and those failures are swallowed with no message. Copying TD employment data onto the AC row fails when an employee has no TD row. The bulk insert runs its follow-up update even after an insert fails, and one action leaves the database connection open. Every action should run, and report honestly what happened.

The address reset builds one string holding three UPDATE statements split by GO lines. GO is a batch separator that query tools understand; the server itself does not, so sending this text through DbConn fails as a syntax error. The statements do not depend on being in separate batches, so I will drop the GO lines and end every statement but the last with a semicolon. That keeps the order of the three updates: clear every ISDEFAULT, then set type 6 for employees whose IS_EA_OLD is not 'F', then type 2 for those where it is 'F'. Splitting the text and running each statement on its own would also work, but it adds code for no gain.

In the transactional routine near the success prompt, the catch rolls back and rethrows, and the normal path prompts "Success". Neither path closes the connection, while other handlers here call CloseDB. I will call CloseDB after the rollback, before rethrowing, and again before the success prompt. I keep the existing throw ex so that nothing changes for callers.

UpdateTDDataToAC reads the first row of the TD query result. When an employee has no TD row, that read goes past the end of the table and throws. The doc comment says a TD row must exist, but the data does not always have one. After the existing resResult check I will return false when dt has no rows, with no error prompt, because a missing TD row means there is nothing to copy and is not a failure worth showing. I will update the summary to say so. Callers that act on the return value probably treat false as "nothing done", which is what this is, but I still need to look at them.

In the bulk insert loop, the result of DbConn.ExecuteScalar on the insert is ignored, so the update that follows runs even when no row went in. I will skip to the next row with continue when ExecuteScalar returns false. The existing comment about the update matching only employee, period and cycle stays as it is. That concern is a separate one.

For calendar initialisation, the loop over gvEmpNo calls InitializeEmpCalendarBulkInsert and drops its bool, then always shows "success.". I will track a flag, clear it on any false, and show the success message only when every employee worked. I will not stop the loop at the first failure, because the other employees should still be processed. Inside InitializeEmpCalendarBulkInsert, a TOTALDAY of zero or less, or a null or empty dtPAYGROUP, would give an empty or broken calendar. I will check for these before building CALENDAR_OBJ, prompt "Error" and return false. The bare catch that returned false without a word now takes the exception and shows its message through MsgBox.ErrPrompt, so the user sees why it failed. One result of this: with several failing employees, several prompts may fire on one page. I accept that over saying nothing.

Tests should cover these cases. The address reset should run from the page, and each employee should end with exactly one default address of the right type. An employee with no TD row should make UpdateTDDataToAC return false without throwing. A failing insert should leave no stray update. A paygroup with TOTALDAY of zero should make the batch show no success message while the other employees still get calendars.